Strings saved through StreamFile do not survive a round trip when they contain non-ASCII text: Chinese names come back garbled. Also, reopening an existing save in "w" mode and writing less data than before leaves the old tail in the file, so the file reports the wrong size. Saved text should read back exactly, and writing should replace the whole file.

Today `Write(string)` casts each char to a byte and prefixes the char count. That keeps only the low byte of a character like 名, so `Read(out string)` rebuilds a different character. I'll encode with UTF-8 and make the prefix the byte count instead of the char count, since the two differ for multibyte text. I prefer UTF-8 over a fixed two-byte encoding because ASCII strings keep the same bytes and length as before. "name" still costs 4 + 4, so existing ASCII saves keep reading correctly. The read side decodes the same way.

Opening in "w" goes through `OpenWrite`, which overwrites from the start but does not shorten the file, so a shorter write leaves stale trailing bytes. I'll open the file with truncation instead. The test should write "名字" after the existing values and expect the size to grow by 4 + 6 bytes to 36. It should read the string back unchanged. Then it should reopen the same file in "w", write one int, and expect a size of exactly 4.